When the NC offers only two languages, one of them English and the other neither English nor Italian (for example English and German), setup puts the English alarm texts into the current-language alarm slot. The texts of the other language are dropped. The current slot should keep the third language's texts in that case. English, or Italian when English is absent, should be the fallback only when no other language has filled the slot.

In the setup loop, English and Italian alarm translations go to their own slots and are also kept in `enAlarms` and `itAlarms`. Any other language goes straight to the current slot through `RedisController.WriteAlarmsConfigCurr`. After the loop, whenever `languages.Count < 3`, the code writes `enAlarms` to the current slot, or `itAlarms` if English is missing. It never checks whether the loop already wrote something there. So with English plus German, German is written and then overwritten by English. The comment above that block even gives this as the expected example, which is the behaviour I want to change.

The simplest fix is to remember, in a local `currAlarms`, whatever the loop writes to the current slot, and to add `currAlarms == null` to both fallback conditions. I could instead test which language codes are present, but that repeats the loop's classification. A local set in the one branch that writes the current slot follows exactly what happened. If the loop's write fails, `currAlarms` is still set, so no fallback overwrites the slot. The error is already reported there.

Cases to check:
- Three or more languages: no change, because the count condition still excludes them.
- English plus Italian: nothing else fills the slot, so English is still written.
- Italian plus German: German stays.
- A single non-Italian, non-English language: it stays, as before.

The comment needs to say that English plus German leaves German. In the existing theory, the two-language English-plus-German case expecting "Emergency stop pressed" becomes wrong. It should use English and Italian, which still expects the English text.